On SQL Server 2000, the column metadata reports a maximum character length for char and varchar columns that is half the real value. For example, a varchar(50) comes back as 25. Only nchar and nvarchar store two bytes per character, so only they should be halved. Without this fix, schema reads and any length checks built on them are wrong for single-byte text columns on 2000.

For Sql2000, the query reads syscolumns and systypes and aliases the results to INFORMATION_SCHEMA names so GetField can treat both paths alike. CHARACTER_MAXIMUM_LENGTH is currently derived as c.[length] / 2 for any type whose name matches '%char%'. That is correct for nchar and nvarchar, which use two bytes per character. It is wrong for char and varchar, where length is already the number of characters. The comment next to it repeats the same wrong assumption.

I am adding a WHEN branch ahead of the existing one: types matching 'n%char%' are divided by 2, other '%char%' types take c.[length] unchanged, and anything else stays NULL. CHARACTER_OCTET_LENGTH already returns the raw byte length, so it stays as it is. Among the system type names, 'n%char%' matches only nchar and nvarchar, and ntext is not a char type here. User-defined types alias by their own name in t.[name], so one named like a char type could be misclassified; that probably deserves a look. Tests on a 2000 instance should check varchar(50) → 50, nvarchar(50) → 50, char(10) → 10, and that octet lengths are unchanged. I will also update the comment.